The scene-building code fills several fixed-size arrays (gem store price labels, locked equipment slots, pooled coins) using hard-coded loop counts of 6 and 3. If any of those arrays is resized, the builder either leaves entries empty or runs past the end. The loops should follow each array's actual size, so resizing one array needs no matching edit in the scene setup.

The scene setup currently loops a literal 6 times to create the gem store children and fill `lm.payLbls`. It loops 3 times for `lm.fakeSlots` and `lm.unlocks`, and 6 times for `pool.coins`, right after allocating `pool.coins = new Transform[6]`. Each count repeats a size that is set somewhere else. For `pool.coins` the allocation sits on the line above, so it is easy to keep in sync. The lobby manager arrays are probably sized in that class's declarations, so they can drift without warning. I'll bound each loop by the array's `Length`. I won't add shared constants, because the array is already the single source of truth. The companion cleanup in the inventory code, which drops raw ints in favour of `ITEM_STATE` enum values, fits the same effort.

One edge case is the `fakeSlots` loop, which also writes `lm.unlocks[i]`. Tying it to `fakeSlots.Length` assumes `unlocks` is at least as long, so I should check that the two declarations match. The arrays must also be allocated before this runs, or `Length` throws. A test should build the scene and assert that every element of `payLbls`, `fakeSlots`, `unlocks` and `coins` is non-null.